In GetNonceForKey, the variable holding the Rfc2898DeriveBytes instance is named hkdf. That name suggests HKDF, but the code actually runs PBKDF2, so readers are misled about which derivation is in use. Rename the variable so it matches the algorithm, with no change in behaviour.

GetNonceForKey builds an Rfc2898DeriveBytes from the key as the password. The salt is _nonceSalt followed by the data. It uses a single iteration with SHA256, then takes _cryptoOpts.GcmNonceSizeInBytes bytes. Rfc2898DeriveBytes is PBKDF2, yet the local is called hkdf. Anyone reading or reviewing this nonce code could reasonably assume an HKDF extract/expand step is happening when it is not.

I'm renaming the local to pbkdf2. I'm not switching the code to the real HKDF API. That would produce different nonce bytes, and this method exists to reproduce nonces for old-format data, so its output has to stay byte-for-byte the same. The name is local, so only the declaration and the GetBytes call change; the comments don't mention it. An existing test that decrypts old-format data with an empty plaintext, or that pins the nonce for a fixed key and data, should pass unchanged. Such a test is the useful guard here.